Many sound calls across the game pass a bare 22000 (or 22000f) as the low-pass cutoff frequency. MobBehaviourController does this for the shield up and shield down sounds and for the death sound and death cry, and the same literal turns up in sword, trap, coin, cage and footstep sounds. Nothing says what the number means, and changing the "no filtering" ceiling would mean hunting down every copy. All these call sites should refer to one shared, named value owned by the sound system. What each sound plays should not change.

In MobBehaviourController, blocking and unblocking each play a cloth shield sound through SoundPlayer.Play3DSound. Dying plays the death sound when type is not "none", and plays the death cry when deathCry is non-empty after trimming. All four calls pass a long positional list in which one slot holds 22000, written as 22000f in three calls and as the integer 22000 in the death-sound call. It sits between a -1 and another -1, just before maxDistance. From its use elsewhere, that slot is probably the low-pass cutoff frequency, and 22000 is meant as the top of the audible range, so no real filtering happens. The problem is readability and upkeep rather than behaviour: the same magic number is repeated in many files, and in one spot, the earthquake Play2DSound in Sword, it fills two adjacent slots.

My plan is for SoundPlayer to own a named constant, MAX_LOWPASS_CUTOFF_FREQ, and for every call site to use it in place of the literal. I could instead give the cutoff parameter a default value and drop the argument. But later positional arguments follow it, such as maxDistance and the boolean flags, so callers would still have to spell it out. I could also declare a local constant in each class, but that would spread the duplication around rather than remove it. A single constant on SoundPlayer keeps the meaning next to the API that reads it.

One edge case matters. The death-sound call passes an int today, so the constant has to convert to the parameter's type without an explicit cast. A float constant set to 22000 does that for both the int-literal and float-literal sites. I need to check the constant's type and value against the Play3DSound and Play2DSound signatures, and I also need to look for any remaining 22000 literals in files I haven't updated yet. A test should confirm that the constant equals 22000. It should also confirm that a death, a block and an unblock each still play with the same cutoff and with maxDistance unchanged.